When a forgotten-password request succeeds, the confirmation only appears inside the register form's HTML area, and only if that form exists. When the request fails, nothing appears at all. Users should see a clear notice either way, showing the mail address used and staying up until they dismiss it.

Today OnPasswordReset takes the sender as a bool meaning "sent". If registerCanvas exists and the request was sent, it writes a green line into registerCanvas.HTMLContent_1 with BTN_FORGOT and the saved mail. If the request failed, the method does nothing, so a mail with no account gets no answer. The same happens when the canvas is null. Writing into the form also ties the answer to one screen's layout. Instead of extending that branch, I'll open an "ib_notice" dialog through World.ShowDialog in every case. On success it uses the BTN_FORGOT title, green text and ui_message. On failure it uses the LBL_ERROR title, red text and ui_negative. The body is the mail from PlayerPrefs.

A test should check several things. A mail of the right form but with no account shows a window titled "Error" with the mail as a label. The window is still there a few seconds later. Clicking OK returns to the text field. A real account shows the "Forgot password" title instead, and both sends reach player/reset_password/.